In the job view model, a failed customer search while loading a job, or a failed job creation, leaves the screen stuck showing busy. Either failure can also surface as an unhandled exception. The busy indicator should always clear, and search failures should be reported rather than escaping.

Right now, when a job model arrives, the code sets `_techJob`, sets `SearchCriteria` to the customer name and awaits `SearchAsync` without any guard. If the search throws, the exception escapes the async handler and `IsBusy` is probably left set. The create path is similar: it awaits `CreateJobAsync` on the resolved `IJobWithResponseServiceClient` and then clears `IsBusy`. The existing comment already admits the flag stays set on a throw because there is no try/finally.

For creation I'll wrap the call in try/finally so `IsBusy` is cleared no matter what. I'll still let the exception propagate so `BackAsync` doesn't run and the user doesn't leave the screen as if the job was saved. For the search I'll catch, pass the exception to `ReportService.Report` and clear `IsBusy`. There is nothing sensible for the user to do with that exception, and leaving it unobserved in that handler is worse. I need to check whether `SearchAsync` clears `IsBusy` itself on success. Tests should check that `IsBusy` is false after each call throws, that the search error is reported, and that no back navigation happens after a failed create.